Posting a manuscript sometimes fails partway through. When it does, the authors and any other rows already written stay in the database, so a failed submission leaves partial data behind. A failed post should leave nothing saved. Everything is stored together or not at all.

Today AddmanulScriptDetails loops over dtoDetails.Author and then writes the review rows, attachments and details. Each write appears to open its own SqlConnection and commit on its own. If a later command throws, the catch around the final ExecuteNonQuery makes the method fail. The earlier inserts are already committed by then, so a manuscript like MS-9 keeps its authors even though the post was rejected.

I plan to open an ambient TransactionScope at the top of the method and call scope.Complete() only right before the final return true. SqlConnections opened inside the scope should then enlist automatically. Every early return or exception disposes the scope without completing it, which rolls everything back. This is lighter than threading one explicit SqlTransaction through every command. The insert paths for invitations and co-reviewers have the same loop-of-writes shape, so they should get the same treatment. With several connections in one scope, the transaction may escalate to a distributed one, and that still needs a look. A test should post a manuscript that fails, then confirm the GET returns no authors for it.